Several player-facing flows are broken or never exercised through the real UI. The multi-ticket dialog opened from the header's ticket view offers no working choice per ticket count, so our test skips it and calls the confirm handler directly. Tapping a banner in the event list does not take the player to that event. The settings tests push dialogs themselves instead of using the settings menu buttons. The ticket dialog should list one option for each missing ticket, priced by count. Banners should open the event and close the list. Every test should get there by tapping, as a player does.

Today the header's ticket handler pushes `DialogContentType.AddTicketMulti` with confirm-pop and a cancel event and does nothing more, so the dialog shows only its prefab cell, which nothing wires to a purchase. The test hides this by tapping `ticketView` and then sending `OnTicketConfirm 2` to HeaderView, so the buy path is never reached through the dialog. In the event list's banner handler, `dialog.Confirm(null)` runs before the `onAfterDismiss` subscription that builds the `/SingleEvent` scene id and calls `Goto`. If dismissal finishes within `Confirm` or right after it, the handler is attached too late and the scene never changes, which fits the symptom. The settings helper `Open` calls `DialogStack.instance.Push(dialog).OnConfirmPop()`, and the data-transfer test pushes with `OnCancelPop`. Neither goes through what the settings menu really does.

For the ticket dialog I use the prefab cell as a template. I clone it under its parent once for each i from 1 to `maxTicket - currentTicket` inclusive, give each clone `SetValue(i, Constants.ticketAddCost)` and a `recoverAction` that calls the existing `OnTicketConfirm(a.ticket)`, and then destroy the template. Cloning keeps the prefab's layout and styling, and building rows in code would lose them. The purchase logic stays in one place. The only branch affected is the one where `currentTicket < maxTicket`, so the count is always at least one. Unity's `Destroy` is deferred, so a lookup made in the same frame could still find the template. The test waits briefly before looking up cells. For the event list, the fix is to subscribe before calling `Confirm`, which works however quickly dismissal completes.

In the tests, `Do` takes several commands and joins their outputs, so a tap and a `wait 0.1` fit on one line. The ticket test reads the dialog's `AddTicketCell` components, asserts the costs 5, 10 and 15, then sends `OnClick` to the second cell's `recoverButton` and keeps the existing checks for `AddTicketSuccess(Clone)` and 35 diamonds. That pins both the number of cells and the count-times-unit pricing. `Open` becomes a tap on the `<dialog>Button` control. Because of that, the sound-settings test must first tap `Footer/_setting` to open the menu, and the data-transfer test can use `Open` too. Whether each button pops the dialog on confirm or on cancel is now up to the menu's own wiring, which probably still needs a check against what the tests expect.

A new test taps `eventButton`, then the banner `EventList(Clone)/_src(Clone)`, and waits for `/Game/SingleEvent`. It asserts that the destination query carries `id` "1" and that `EventList(Clone)` is gone. This covers both the ordering fix and the dismissal.